The average character width computed for a font comes out too large. The sample string of 26 letters has 25 spaces between them, but only 13 space widths are subtracted. Any layout or measurement that relies on average character width gets skewed, so the value should reflect letter widths only.

The code measures the string "A B C D E F G H I J K L M N O P Q R S T U V W X Y Z" with the metrics provider. It subtracts 13 times `_widthOfSpace` and divides by 26 to get `_widthOfAverageCharacter`. Counting the string, there are 26 letters with a single space between each pair, so 25 spaces. Subtracting only 13 leaves 12 spaces' worth of width folded into the letters. That inflates the average by 12/26 of a space width. The comment repeats the same wrong count, and its worked example inherits the error.

The fix is to subtract 25 space widths. I am keeping the sample string and the divisor of 26 rather than switching to a spaceless string, because `_widthOfSpace` is already measured just above and the formula stays simple. I also need to rewrite the comment's arithmetic so it matches: 385 minus 125, divided by 26, is 10. The result could in theory go negative if kerning shrinks the spaced string, but that is unlikely for real fonts. A test with a stub metrics provider that returns fixed widths should assert the exact average.